In the contacts view, the "Add" button for a selected public contacts list and the "Delete list" button do nothing. Users cannot add someone else's public list to their own lists, and cannot drop a list they no longer want. Both should work, and the lists should reload afterwards.

The view already tracks the selected list in Cclb_selected. The controller interface exposes operations such as RenameList, CreateContactsList and SetPublicList, but nothing for adding a public list or deleting one. The view needs two click handlers that pass the selected list to the contacts controller. Each handler should be wrapped in try/catch with CLogger.Error, like the other handlers, so that a failure is logged instead of crashing the UI.

The real work belongs in the controller. Adding a public list creates a new list owned by the user through TWS_CreateContactsList. It then copies the public list's PublicIdentifier and owner names onto it, saves it, refreshes, and re-enables CanAddTab.

Deleting needs a new TWS_DeleteContactsList service operation. The server deletes the list only when the user owns it. On an ok result, the controller also closes that list's contact tabs. It refreshes in either case.

A test should pin down three things:
- the create and update arguments, including the copied references;
- that the delete goes out with the token and the list guid;
- that the list's tab disappears and that each action reloads the lists.